The colour-conversion helpers are hard to read and review. In the routine that produces hue, saturation and lightness, variables are misnamed: the one called luminosity actually holds a saturation, the lightness goes through a "tmp" variable, and "chroma" holds the maximum channel. The HSV conversion also carries redundant casts. I want clear names and no needless casts, with identical numeric results.

In the hue/saturation/lightness routine, `chroma` is set to `max`, `hueDif` holds `max - min`, `saturationTmp` is `(max + min) / (255 * 2)`, and `luminosity` is `hueDif / chroma`, guarded by `chroma == 0`. The tuple returned is `(h, luminosity, l)`, where `l` is only `saturationTmp` copied over. So the second slot is really a saturation, `(max - min) / max`, and the third is a lightness. The names contradict the values, which makes the function look wrong even where its output is unchanged. I rename things to match what they compute. `chroma` becomes `max - min`, as the usual definition has it, and replaces `hueDif` in the hue branches. `lightness` and `saturation` get their own names, the zero guard checks `max == 0` directly, and I drop the pass-through variable.

The returned values must stay bit-for-bit the same. I keep `chroma` as a double so that `(g - b) / chroma` and the other hue terms still divide in floating point and do not truncate. In the HSV routine, `(double)(cmax - cmin) / cmax` is already floating-point division once the numerator is cast, and `cmax / 255d` promotes on its own, so the extra casts and the `(int)` on an int can go. Tests should pin both conversions for black, where the max is 0; for greys, where chroma is 0 and hue is 0; for pure red, green and blue; and for a mixed colour where the red hue wraps through the `+ 6) % 6` step.